In the annotation export helper, the temporary path for the cropped per-page image is called `filePath1`. It sits right beside `filePath`, which holds the full-page render, so it is easy to confuse the two and to crop or assign the wrong file. Rename the variable so its purpose is clear. Behaviour must stay exactly the same.

For each page, the loop renders the full page to `filePath`. It then builds a second temp path under `GlobalVariables.SWAppPath.TempFilesPath` with a fresh Guid and a .png extension, and intersects `renderRect` with the pen-stroke bounds. If the intersection is empty it skips the page. Otherwise it copies the render to the second path, crops that copy with `ImageHelper.Instance.CaptureImg`, and stores it in `annotationInfo.FilePath`. The only thing wrong is the name `filePath1`. The comments already say the full-page render stays uncropped, but the code does not make it obvious which path is the crop and which is the original. I am renaming it to `croppedFilePath` rather than adding more comments, because the name then carries the meaning at every use.

The name is local to this block. It is used in the declaration, in `File.Copy`, in `CaptureImg` and in the `FilePath` assignment, and nowhere else needs updating. Other files get the same kind of cleanup, such as `item2` becoming `groupItem` and `dic` becoming `dropRects`, but those are independent. Nothing about order or path generation changes, so a path is still created before the empty-intersection skip. Existing export tests should pass unchanged: the cropped file should match the overlap with the strokes, and the full-page file should stay uncropped.